When a post-migration mail scan report or its error report is written into an output folder that already holds a longer file of the same name from an earlier run, the new CSV is written over the start of the old file and the old file's tail stays in place. The result is corrupt CSV with stale rows or partial lines. Each run should produce a report that contains exactly its own records and nothing left over.

Both report writers in this class open the target with FileMode.OpenOrCreate and FileAccess.ReadWrite, then wrap the stream in a StreamWriter and a CsvWriter. The comment above the first writer already admits the problem. OpenOrCreate keeps an existing file's length. The writer starts at offset zero and never truncates, so a shorter report leaves the earlier run's trailing bytes behind. The error report path (PostExecutionMailScanReportError) has the same flaw. The core environment scan CSV writer opens its file the same way, so I will fix that one alongside these.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I considered calling SetLength after writing, or deleting the file beforehand. Both add steps and leave windows where things go wrong, and Create expresses the intent directly. I will keep FileAccess.ReadWrite and the existing using/dispose chain, because disposing the CsvWriter still flushes and closes everything. The comment needs rewriting so it describes the truncation rather than warning about leftovers. The column-map comment about showAdditionalInformation stays as it is.

There are a few edge cases. A brand-new path behaves the same as before. When a run has no error records, the existing surrounding logic still decides whether the error file is written at all. That logic is unchanged here, so a stale error file from an earlier run might persist, and that probably deserves a separate look. A test should write a long report, then a shorter one to the same path, and assert that the file's contents equal only the second report. It should do this for both the main report and the error report.